The test for weekly offs, additional week offs, holidays and leave only exercises employees on ordinary shifts. Employees on flexible hours go through their own processing, and nothing checks how that path treats an additional week off or a day with more than one leave application. Please extend the test so a flexible-hours employee with an additional week off is shown as "Weekly Off", and a flexible-hours employee with two half-day applications on the same date (a casual leave and an LOP) has its resulting attendance recorded. Then a regression in either behaviour is caught.

Today the test seeds one leave type ('CL'), plain employees ABS, ADD, FULL and HALF, plus OFF and HOL with other settings. It gives ADD an additional week off for the current weekday and week of the month, and files a full-day leave for FULL and a first-half leave for HALF. After Db.Cycle it checks the per-session attendance codes. The Db.Employee helper probably already takes a flexible flag, since no other code needs to change. So all of this fits inside the same test.

Flexible-hours employees are stored with a single Attendance value for the day, not FN/AN session codes. So the assertions for them should read Attendance. I add FADD and FTWO as flexible employees. I don't copy the ADD insert for FADD. I loop over both codes with a parameterised employee id, so the week-off row comes from one statement. The weekday name and the week label from weeks[(Day.Day - 1) / 7] are then computed the same way for both.

FTWO gets two applications on Day. One is a 'Leave' of type 1 for the first half. The other is an 'LOP' with LeaveType_id 0 for the second half. They go into the same multi-row INSERT as FULL and HALF, so the positional parameters grow to eight Day values. I need to count those carefully, because a mismatch would fail the whole insert, not just the new rows. I'm not sure yet what the flexible path does with several leave rows for one date. I should look at the processor to confirm before fixing the expected value.

The new assertions are that FADD's Attendance is "Weekly Off" and that FTWO's Attendance is "LOP". The second records what happens now: each leave row for the date is read, and the day ends with the last row's category. A short comment beside that assertion will say so, so a reader knows the check describes current ordering behaviour and is not an arbitrary pick. The existing assertions for OFF, ADD, HOL, FULL and HALF must stay unchanged. That confirms the extra employees and leave rows don't disturb the fixed-shift results.